Team PVE rooms have no test coverage. Creating a room should open the prepare-room window with the leader in the first slot, and the leader's start button should send the ready request. Joining a listed room should show its existing members with their names and power. The activity battle test also only covers a full lineup, where the fight starts without asking. It should cover a partial lineup, where a confirmation appears and the activity window underneath refreshes as the confirmation closes. All of these flows should be checked without exceptions in the log.

The activity battle test opens the embattle window from `actFightWnd/embattleBtn`, places both owned heroes (items 0 and 1), and presses `CombatBtn`. Its comment says that with both heroes on, the fight starts without asking. It then checks that `ReqAcitivityBattleGround` goes out with `form=[10001, 10002, 0, 0, 0, 0]`, that the submit follows, and that the result reward shows `[b]800`. That path never opens a confirmation, so the case where the player fields fewer heroes than they own is never exercised. That is the case where the confirmation window sits over the activity window and the activity window refreshes as the confirmation closes.

I want that less-travelled path covered rather than the easy one, so I am changing the existing test instead of adding a near-duplicate. I place only item 0 and press combat. Then I wait a second for the `PlayerTIPConfirmationWnd` clone to appear and click its `Btn1` to confirm. After that, the request should carry `form=[10001, 0, 0, 0, 0, 0]`. The submit and the `[b]800` reward assertions stay as they are, so the battle still has to run to completion after the confirm. The closing `[Exception]` check is what catches a failure in the refresh under the dialog. I am assuming `Btn1` is the confirm button and not cancel. The later assertions back that up, because a cancel would never send the battle request.

Team PVE has nothing at all. I am adding two tests that start from `MainCity + "teamPVEBtn"`. The first clicks `Btns/AddRoom` in the lobby, then `Information/EstablishBtn` in the establish-room window. It expects `ReqRoomCreate` to be sent. It also expects the `PrepareRoomWnd` to show `[b]Liu Bei` in slot 1 of `ItemPar/ItemGrid`, which means the new room opens with the leader seated. It then clicks `BG/BottomRight/Ready`, which is the leader's start, and expects `ReqRoomReady`. I do not wait after that click, on the assumption that the request is logged as soon as it is sent. If it turns out to be deferred, a short wait belongs there.

The second test joins the first listed room through `RoomWnd/RoomWndPanel/Grid/0/Item/AddBtn`. It pins the exact join request, `ReqRoomJoin (0xF805)` with `bossid=0, roomId=501`, so a wrong room id or boss id would fail it. It also checks the rendered members: `[b]Zhang Fei` in slot 1, `[b]Liu Bei` in slot 2, and `[b]900` in slot 2's `Pwor` label. Checking power as well as name confirms that member data, and not just placeholders, reaches the slots.

The names, room id and power come from whatever canned responses the test harness serves. I still need to confirm that the harness's room list, create reply and join reply really produce these values and this slot order. I also need to confirm that the window paths match the prefab hierarchy. No production code changes are planned. If any of these tests surfaces an exception, that is a real bug to chase separately. Every test ends by asserting there is no `[Exception]` in the log.